Every payment view built on the base payment view has to override CreateBindings, even when it has nothing to bind. Subclasses end up carrying empty boilerplate overrides. Make the binding step an optional hook instead, and have the iOS payment views compile cleanly again.

In the base payment view, CreateBindings is declared abstract in the "Abstract Methods" region. That forces every concrete payment view to supply an override, even one that binds nothing. I will make it a protected virtual method with an empty body. Subclasses that do bind, and already override it, keep working. Those with nothing to bind can drop the override. The confirm-payment base has the same abstract declaration, so it gets the same treatment. I am leaving the region name alone even though it becomes slightly misleading.

The file also needs the Cirrious.FluentLayouts.Touch and MvvmCross.Platforms.Ios.Binding usings. The extension calls it makes, probably constraint helpers and BindTap-style bindings, resolve from those namespaces. A build check is the test that matters here. Subclasses without an override should compile, and existing overrides should still apply their bindings.